When a damage-over-time hit finishes off a unit, the death can be handled more than once, and the dead unit keeps taking ticks. A BigSlime killed this way can split again and push the summon wave forward twice. Likewise, after all of a unit's buffs are cleared at once, they keep being updated. A unit should die exactly once and stop being ticked, and cleared buffs should stop updating.

The buff mechanic probably loops over active buffs and ticked hits each update. A death raised from inside that loop, or a mass removal through onUnitRemoveAllBuff, either leaves the entries in place or clears them in a way the running loop does not notice. So onUnitDie can fire again for an actor that is already dead. The summoner shows the knock-on effect: its OnUnitDie removes the actor and then checks the count with no condition, so a repeated death can advance selectedIndex. I will guard that by acting only when summonedUnit.Remove(actor) succeeds. The real fix belongs in the buff and damage-tick code, which still needs a close look; a guard in the summoner alone would hide the duplicate event from that one listener and nothing else.

The tests must pin this down exactly. An 11-HP BigSlime hit by "PlayerBigShot" and stepped 14 times at 0.25 must appear once in the died list, end with hp at exactly -1 so no tick lands after death, and leave exactly two SmallSlime actors. A counting IUpdate buff must register one tick before onUnitRemoveAllBuff and none after it. Alongside this, MoveSystem should fire onActorFinishedAction only after RemoveAt, so a listener that orders a new move does not have its new entry changed by the loop it interrupted.